The project does not compile. In the SetControls routine that swaps two elements of a page's collections (BulbImages, Checkboxes, Circles, Gauge1s through Gauge9s, Lines, Listboxes, the LNL and LTL containers, OnOffs, Textboxes), the short type names in the casts now resolve to the wrong type or to more than one type. Namespace imports were reorganised across the solution, and several names now exist in more than one namespace. The swap should again store dashboard model objects in the page collections, so that reordering controls on a page builds and keeps working.

The method gets two elements, dOld and dNew, plus indexOld and indexNew. It checks the exact runtime type of dOld with GetType() == typeof(...) and swaps the two entries in the matching collection on curPage. The casts use bare names: Gauge2, Combobox, BulbImage, LTLcontainer and so on. A few branches already use qualified names: Dashboard.FlowLayoutPanel, Dashboard.Image, Dashboard.NumericUpDown and Dashboard.Rectangle. Those names also exist as System.Windows.Forms or System.Drawing types.

The cause is that the short names are no longer unique. Other files now need aliases to tell them apart. Gauge2, Gauge3, Gauge4, Gauge5, Gauge7 and Gauge9 exist in WinDashboard.SetControls. BulbImage, LNLcontainer, LTLcontainer and Combobox exist in WinDashboard.UserControls. Other names probably clash the same way. This file sits in namespace WinDashboard.SetControls, so a bare Gauge2 binds to the SetControls type before any imported or aliased one. Elsewhere a name like Combobox becomes ambiguous between Dashboard and UserControls. Either way the cast no longer yields the element type of curPage.Gauge2s and similar collections, and the assignment fails to compile.

I will qualify every cast as Dashboard.X, following the branches that already do this. From inside WinDashboard.SetControls, Dashboard resolves to WinDashboard.Dashboard, so no new using directive is needed. File-level aliases, as other files use, look simpler, but they would not work here. A type declared in the enclosing namespace outranks a using alias, so for the Gauge names an alias would lose to the SetControls class. Inline qualification is unambiguous whatever imports the file ends up with, and it matches the existing style. I am qualifying every swapped type, not only the ones that fail to compile today. That keeps the method uniform and protects against the next reshuffle of imports.

The typeof checks in the conditions still use short names. I need to confirm each one binds to the same Dashboard type as its cast. If typeof(Gauge2) binds to the SetControls class, the branch would never match a dashboard element, and the swap would do nothing without any error. These checks should be qualified the same way if they do not resolve correctly. The method's behaviour does not change: the exact-type comparison still ignores subclasses, and both indexes must still be in range for the chosen collection, as the existing comment notes. dOld and dNew are still assumed to be the same type. Otherwise the cast of dNew throws.

Other files need matching edits, mostly new aliases or qualified names where Dashboard, UserControls and SetControls types collide. Examples are the Combobox casts in the menu code, System.Drawing.Rectangle where the bare Rectangle became ambiguous, and references to enum values that moved or were renamed. Any other routine in this file that casts page elements by bare name probably needs the same treatment. I will look for those before building.

The first check is that the solution compiles. After that, a test should place two controls of the same type on a page and swap them, for example two Gauge2s, two Textboxes or two BulbImages. It should confirm that curPage's collection has the two objects exchanged at indexOld and indexNew and that nothing else moved. It should also cover one type that was already qualified, such as Dashboard.Image, so the method is known to behave the same across all branches.